The payment page cannot be built or used as it stands. Its code works with page state, such as the cards on file, the selected product, the expiry, state and unit pickers and the billing address entries, that the class never declares. Nothing loads the customer's saved cards when the page opens, and nothing applies the client type's images, fonts and button colours. The page should keep its own state, fetch the active cards the first time it appears, tell the user in English or Spanish when that fetch fails, and then show the correct form, styled for the client type.

The page's existing methods already use names like restResponseMessage, TorroToProduct, CreditCardList, the index counters for the credit, month, year, state and unit pickers, and the underscore-prefixed billing strings. The class has no declarations for any of them. The first thing I need is a fields region at the top that gives each one a type and, where it matters, a starting value. The lists CreditCardList, CREDIT_INDEX and the other indices start at zero or empty, and AUTO_REBILL and AUTO_REBILL_SECOND start false. MANUALLY_PURCHASE has to be public and static, because the flag probably gets set from a product row somewhere else before this page is pushed, and it says whether the purchase was started by hand or from a deep link.

The second gap is loading. CheckLanguage chooses between the previous-card form and the new-card form based on what restResponseMessage holds, but nothing ever fills it. I considered fetching in the constructor, but a constructor cannot await. The sibling pages, such as the usage pages, already follow the same pattern: an async OnAppearing that starts a performance trace with the phone number, guards the fetch with a null check on the response field, wraps the call in SetLoader(true) and SetLoader(false), and stops the trace at the end. Following that pattern keeps the pages consistent, and it means navigating back to the payment page does not fetch again.

Inside the guard I read the customer data from SharedStorageAPI and pass it to App.TorroToAPI.GetActiveCardsPayment. Then I switch on ResponseCode. Code 2 shows "No Internet Connection" for en-US or "Sin conexión a Internet" for es-US. Code 3 shows "Error trying to fetch data." or "Error al intentar obtener datos." Any other code shows no message, and so does any culture other than those two.

CheckLanguage(TorroToProduct) runs after the switch whatever the code was, so the texts are always filled and the loader is always hidden afterwards. There is one edge case to keep in mind. Once restResponseMessage holds any response, including one with an error code, a later appearance skips the whole block. Also, OnAppearing is async void, so an exception thrown by the API call would not reach a caller.

SetUI is the third piece. Its summary says it runs before any text is set. It sets the check box to check_off.png and both radio images to PaymentPage_ClientType.SetRadioOff(). It gives the page header the bold font and the two section headers the regular font. It gives the enter button its button font and text colour, and its surrounding stack layout gets the client type's background colour. I still need to confirm that the page's XAML names CheckButtonImage, RadioButtonImageYes, RadioButtonImageNo, PaymentHeader, CreditCardInfoHeader, BillingAddressHeader, EnterButton and EnterButtonStackLayout, and that PaymentPage_ClientType exposes SetRadioOff, FontBold, FontRegular, FontButtons, SetTextColor and SetButtonBackgroundColor. I also need to check whether the constructor calls SetUI.

A test should check several things. GetActiveCardsPayment is called only on the first appearance of a page instance. Codes 2 and 3 show the message in the matching language, and other codes or cultures show nothing. CheckLanguage receives the current TorroToProduct in every case. The loader is on during the call and off afterwards.